Selecting an active layout by number through the automation interface only works when the caller passes an int or a double. Other numeric types, such as short, byte, long or unsigned values from some COM or scripting clients, are not treated as a numeric index. They should select the layout by position like int does.

Right now `IMAActiveLayoutsInternal.Item(object index)` takes the numeric path only when `index is int || index is double`. A double is converted with `Convert.ToInt32` and then cast to int. A COM client that marshals the index as a short (VT_I2), a byte, a long or an unsigned type misses that branch entirely, so it never gets the positional lookup. I want to widen the type check to cover short, ushort, byte, sbyte, uint, long and ulong. I also want to change the conversion guard from "is double" to "not already int". Then I can call the object overload of `Convert.ToInt32` for every non-int numeric type, instead of adding a cast per type.

Some edge cases are worth noting. The existing comment already warns that `Convert.ToInt32` rounds doubles to even on ties and throws OverflowException when a value is outside the int range. That now also applies to uint, long and ulong values above `int.MaxValue`. I'm keeping that behaviour rather than clamping. Tests should check that a short, a byte and a long each select the same layout as the equivalent int. A long beyond the int range should still surface an OverflowException.